The AdsManager method that shows an ad by type is misspelled "PalyAds". That makes it awkward to find and easy to mistype for anyone calling it. It should be spelled "PlayAds". Every caller and the class's header comment should use the corrected name, and behaviour should stay the same.

AdsManager keeps two AdsCellInfo slots, one for interstitials and one for full-screen video. Its public method PalyAds(AdsType) switches on the type and shows the matching ad. The name is a typo for "Play", and the header comment repeats it twice. I'm renaming the method to PlayAds and fixing the comment, keeping the signature and body as they are. I'm not adding a forwarding alias under the old name. This is an internal Unity project, so a clean rename is simpler than keeping a deprecated wrapper alive.

A rename breaks every call site. MustSeeAds.SeeAdsEvent calls AdsManager.Instance.PalyAds, and the JobTests ad test calls it three times. Both need the new name, and any UI event bindings that refer to the method by its string name probably need checking too. While I'm in the tests, I'm also fixing the similar IsFihish typo to IsFinish. The existing assertions on Info and the log text already pin the behaviour, so no new test is needed.